The floor-element drawing class no longer builds against the current CadDrawControl and GARROLIN.JDT libraries. Their enums now use new member names such as `ESizeType.MM`, `HAlignment.Right` and `VAlignment.Bottom`. `JDTFile` must now be imported as a type rather than a namespace. The base `GetYousoMinMax` signature names its tuple elements `min` and `max`. This class should build again and draw its labels at the same size, alignment and position as before, in step with the sibling element classes being updated the same way.

Right now the file imports `GARROLIN.JDT.JDTFile` as a namespace. It sets label text with `ESizeType._CAD`, `HAlignment._RIGHT`/`_LEFT` and `VAlignment._BOTTOM`, and it overrides `GetYousoMinMax` returning `(V2D LB, V2D RT)`. None of those names exist in the updated libraries. `JDTFile` is probably now a static class holding the nested types this file uses, so it needs `using static`. The enums moved to PascalCase members. The base method now declares `(V2D min, V2D max)`, and C# rejects an override whose tuple element names differ from the base, so the override signature has to follow.

The renames are mostly mechanical. `_RIGHT` becomes `Right`, `_LEFT` becomes `Left`, `_BOTTOM` becomes `Bottom`. `_CAD` has no same-named successor; the sibling classes map their old `MILLIMETER` to `MM`, and I take `MM` as the model-space size unit that `_CAD` meant. That matters because the label height comes from `cadEnv.TextSizeCad`. Choosing `Pixel` would make the labels track the screen and not the drawing scale, so I should confirm `MM` really is the world-unit option. The conditional alignment, left when `(item.床種別 & 15) == 0` and right otherwise, keeps its logic and only changes member names. Renaming the tuple elements changes no behaviour, but any caller that reads `.LB` or `.RT` from this method's result needs a look, since those accessors would no longer exist.

A test should check that both labels (bit masks 8192 and 16384) still come out bottom-aligned. The second label should switch between left and right on the low four bits of `床種別`. Its height type should be the world-unit option. `GetYousoMinMax` should still return the inverted box before the first draw and when there is no data.